The lens and ISO calibrations fail when they get exactly the minimum number of shots they ask for. Eight f/16 shots produce NaN for the lens result, and the two-shot ISO 100 base gives NaN for the bulb time. Both should give sensible results from the minimum. Two more faults sit nearby. Looking up a new camera crashes when no preview folder is known yet. After old images are trimmed from a camera's list, the current image index points past the current image. Each of these should behave correctly.

In the f/16 averaging, each matching shot increments item.index, and it only counts toward sumCount once index exceeds minApertureValues / 1. The ISO base does the same with minIsoValues. When the number of shots equals that minimum, no shot passes the threshold, sumCount stays 0, and the division later produces NaN. The comments already say so. The intent is probably to skip the early, settling shots. So I will compare against item.count / 2 and average the later half of whatever arrived. I am assuming count holds the total shots for that setting. That is worth confirming, because the threshold depends on it. With a count of 1, integer division gives 0, so the single shot still counts.

For the camera lookup, NewestPreviewFolder can be null, and string.Copy in the CameraHistory constructor throws on null. Passing an empty string instead is the smallest fix. I should probably check that callers handle an empty folder name.

In the trim, currentImageIndex is set to index, the current image is read, and RemoveRange(0, index) then drops everything before it. The current image now sits at position 0, so the index has to be reset to 0 after the removal.

A test should build a lens log with eight f/16 shots at 1 s and eight f/8 shots at 0.25 s and expect "8.0, 8.000". A second log should have two ISO 100 shots and three ISO 400 shots and expect "400, 400". Both cases exercise the exact minimum.